When I close the inventory or a chest while carrying a stack and my inventory has no room for it, the stack vanishes. An item that cannot be put back should stay in hand instead of being lost. The carried item's image should also stay visible when the UI refreshes.

Right now OnClose in InventoryUI calls playerInventory.AddItemStack(carriedItem) and then SetCarriedItem(null) whenever isCarryingItem is true. It ignores the result of the add, so a full inventory drops the stack on the floor of nowhere. The refresh code also always sets carriedItemImage.enabled to false. That hides a stack the player is still holding, and the hidden stack then looks lost even if it survives. I will gate the clear on the boolean from AddItemStack, so what doesn't fit stays carried. I will also make the refresh show the image exactly when isCarryingItem is true.

ChestUI has its own refresh that also hard-codes false. It needs the same fix, probably through IsCarrying(). One open question: a partial fit may still mutate the carried stack inside AddItemStack, and I should check how that behaves. For a test, I plan to fill the player inventory, take a stack out of the chest, and close it. The test should then check that carriedItemImage is still enabled and that clicking puts the full count back in the chest.